The managed construction-parameter wrappers for actuators, such as the polynomial filter one, still import their value types (OcaUint8, OcaFrequency and others) from the old Interop.DataTypes namespaces, and they reach the native structures as types in the global namespace. The library is moving to a layout where the managed data types live under Oca.Occ.DataTypes and the native interop structures sit in their own namespace rather than the global one. These wrappers need to follow that layout so they build against the reorganised types, while every property, cast and deserialization path keeps working exactly as it does now.

Today the polynomial filter wrapper opens the Interop.DataTypes and Interop.DataTypes.Worker namespaces to get OcaUint8 and OcaFrequency. It reaches its native memory through global::OcaFilterPolynomialConstructionParameters and global::OcaRootConstructionParameters. MaxOrder, MinSampleRate and MaxSampleRate each cast Native to the filter structure and read or write one field: a byte for maxOrder, floats for the two sample rates. Each access is followed by GC.KeepAlive(this). OnDeserialization restores the base part first, then copies m_maxOrder, m_minSampleRate and m_maxSampleRate back into native memory. The private m_native field holds the typed pointer, and the protected Native override returns it cast to the root structure.

The need comes from the reorganisation, not from a behaviour fault. The managed value types are moving to Oca.Occ.DataTypes and Oca.Occ.DataTypes.Worker, and the native structures are leaving the global namespace for a dedicated OcaNative namespace. Once those types move, every global::Oca...ConstructionParameters reference here stops resolving. The old using directives also point at namespaces that will no longer hold these types. The gain, frequency and Int64 actuator wrappers have exactly the same shape, so I am treating them as one sweep.

I keep the fully qualified global:: form and put OcaNative after it, rather than adding a using OcaNative directive and dropping the qualification. The managed wrapper is probably named the same as the native struct it wraps, so an unqualified name inside the class would bind to the class itself, or become ambiguous once a using is added. The explicit global::OcaNative. prefix keeps every cast unambiguous. It also leaves the casts mechanically the same as before, which keeps the risk low for what should be a pure rename. Swapping the two using lines to the Oca.Occ names keeps OcaUint8 and OcaFrequency resolving without touching their call sites.

Nothing about the memory access changes. Field names, the (byte) and (float) conversions and the GC.KeepAlive calls stay put. The order in OnDeserialization stays the same, with the base first and then the three fields. The existing note that maxOrder is stored as a byte and so only ranges from 0 to 255 still holds. The one fragile point is the cast contract on Native: accessors assume the root pointer really addresses a filter structure. That assumption only survives if m_native and the override both name the relocated types consistently.

The protected Native override must match the base class signature exactly. So the root construction-parameters base class, and anything else that declares or overrides Native, has to switch to global::OcaNative.OcaRootConstructionParameters at the same time, or this override will not compile. That still needs a look across the rest of the hierarchy, along with the places that allocate m_native and the generated native struct declarations themselves. Any other code still importing Interop.DataTypes also has to follow.

A test should mainly pin down that the rename is behaviour-neutral. Setting and reading back MaxOrder, MinSampleRate and MaxSampleRate on a wrapper instance should return the same values, including a MaxOrder of 255. A serialize and deserialize round trip should restore all three fields together with the base fields. Running the same round trip on the gain, frequency and Int64 actuator wrappers would catch any sibling whose native type or Native override was missed.